The collection that holds uniquely named elements no longer fits the reworked base element collection. Its factory override and its name lookup refer to base members that do not match. The collection needs to build again, and finding a child element by name must keep working.

Today UniquelyNamedElementCollection overrides CreateCollectionFactory to hand back UniqueNameFactory. The base class now declares an abstract GetCollectionFactory and calls it from EnsureCapacity, so that override matches nothing and the abstract member goes unimplemented. FindByName gets its name index through GetImplementation(boost). The base now exposes the inner collection through the protected internal Implementation property, which goes through GetLoadedItems. I rename the override to GetCollectionFactory. I keep returning UniqueNameFactory, so the inner collection is still a name index. FindByName then reads Implementation and casts it to IIndex<string, T>, which is the path the base class intends.

One edge case: FindByName no longer uses its boost argument. I still need to check whether GetLoadedItems triggers lazy loading the way GetImplementation(true) did, and whether any callers rely on that. The null check stays, so an empty, never-allocated collection still returns null. Other subclasses that override the old factory name probably need the same rename. A test should cover three cases: a name lookup on a populated collection, one on an empty collection, and a lookup after an element is renamed, since the key-change path now updates the index.